Several UI tests repeat the same block: wait for a picker dialog, select the matching item in its list, and click the accept button. One test class even keeps its own private copy limited to window sources. The steps should live in one place, work for any item type, and read as a single line in each test.

Right now this USB test, for each serial, waits for the "选择 USB 安卓手机" dialog with Ui.Dialog. Inside Ui.Do it finds the ListBox, sets SelectedItem to the single UsbAndroidDevice whose Serial matches, and performs a click on "开始投屏". The other-window test repeats that block for WindowSource. BrowserTests has a private static Pick, but it takes a window title and casts to WindowSource, so the USB test can't use it.

I'm putting a generic Pick<T>(title, predicate, accept) into Ui next to Dialog, Do and Find. It takes a Func<T, bool> instead of a title string, so it serves both device serials and window titles. BrowserTests' private helper then goes away. The behaviour stays the same. The dialog lookup still happens outside Do, and the selection and click still run inside it. Single still throws if zero or several items match, so a wrong predicate still fails the test loudly. This test still has to start the click with Ui.Later before picking, because the dialog blocks. The existing assertions that follow, such as the USB-debugging prompt check, stay as they are and keep covering the result.